The fridge scene has room for more juice once the fridge is upgraded, but its bottles all come from a single group, as if there were one fridge. The screen has a second fridge, and juice beyond the first fridge's five bottles should appear there: each further bottle in the second fridge's group is shown and tinted with its juice's colour, and the unused ones stay hidden. Without this, the extra storage the player pays for is not shown as bottles, and the fridge stops reflecting what is actually stored.

Today the fridge controller walks the children of `fridge.bottles` and turns one bottle on for each bottle of stored juice. It sets each bottle's "Content" image to that juice's colour and leaves the rest switched off. The test fixture matches this: it makes six bottles under that one group and expects the first five on, the sixth off, the first three orange and the next two green. The scene, though, is laid out as two fridges of five bottles each. So a single list cannot place bottles six and later into the second fridge, and the upgrade that raises capacity has nothing visible to show for it.

I want the controller to hold a second group reference next to `bottles` and keep filling in order. The first five bottles go into the first group, and the count then carries on into the second group from its first child. I could make the existing group longer with more children instead, but that ignores how the two fridges sit on screen. Chaining two groups also keeps the colour logic the same for each bottle. The edges I care about are the handover at the fifth bottle, an empty or partly filled second fridge whose unused bottles must stay hidden, and repeat loads of the scene, which must not leave stale bottles switched on.

The fixture has to build both groups, five bottles each, with a "Content" image in each bottle. The first check then becomes that all five bottles in the first group are on, with three orange and then two green. After that, the test adds another Pear Juice entry, reloads `FridgeScene`, and checks the second group: its first two bottles are on and tinted (0, 0, 1), and the remaining ones are off. The scene itself probably needs the new reference wired to the second fridge, which I still need to check.